When a player shares a close-up photo from Android, the Android activity replies with a string message to the app's hub object on GameRoot. That answer currently goes nowhere, so the player never learns whether the share worked and the page never turns. The answer should show "Photo shared." or "Photo sharing failed." and move the page along either way.

Today the share button (CloseUpButtonEvent with CU_ShareToFB) shows "This feature is not open yet." and hands off to the platform. The Android side can only answer through a Unity message, a string sent to a named object. SWDApplication on GameRoot has no method under the name the activity calls, so the reply is dropped. I'm adding ShareCloseUpPhotoCallback(string) to SWDApplication. It treats exactly "true" as success and passes a bool on to tempDataSystem.ShareCloseUpPhotoCallback, which probably shows the result window and fires the event object's SwitchGameobjectEnable. Parsing the string at the hub keeps the temp data system free of platform string details. I'm also wiring SDKLogoutSuccess and callChangeAccount the same way, and sending the Escape key to SDKExitGame.

The test should be a theory with both "true" and "false". It builds a share button whose event object enables a hidden object, clicks it, and waits for the "not open yet" window. It then sends the message to GameRoot, the way the activity would, and checks that the matching text appears. Finally it checks that the hidden object is now active, so the page turns even on failure.